Every divider test in this file and its neighbouring test files repeats the same setup and teardown: start the program in "normal" mode, add a divider, run the checks, and close the divider in a finally block, all nested two levels deep. The real test steps get lost in that scaffolding, and each new test copies it again, with the chance of forgetting the cleanup. I want each test to state only its steps and assertions. Startup and guaranteed cleanup should be written once and shared, with no change to what any test checks.

Right now each test in this class, such as TypedCommandsChangeLinesUnitColourNameAndDistance, UnknownWordsStayTypedUntilEscapeAndBackEditsTheDistance, LineCommandsStopAtTwoLinesAndAtTheTrialMaximumOfThree, TypedDistanceIsRefusedWhenNotANumberOrOverTheTrialCap and DivertSubAndClearDivertRouteTheTypedNumber, opens a using block on RunningProgram.Start("normal"), calls DividerTests.AddDivider(run), and wraps its body in try/finally with DividerTests.CloseDivider(d). The order matters. The divider has to be closed and leave AppGuiFunction.DividerInstances before the program is disposed, and that must happen even when an assertion throws. The pattern is correct, but it is copied into every test, and the same block also appears in another test file (the modes window and shape dialog tests).

I plan to move the pattern into one static method on DividerTests that takes the test body as an Action<RunningProgram, frmDividerSmartForm>. It keeps the same structure: a using around Start("normal"), AddDivider, then try { body(run, d) } finally { CloseDivider(d) }. Each test then calls DividerTests.WithDivider((run, d) => { ... }) and keeps its existing statements inside the lambda. Because the helper's structure matches the inline code exactly, the order of setup and teardown stays the same.

The code suggests other options. One is an xUnit class fixture that starts the program once per class, but these tests change shared state: line counts, the unit, diversion to subdivision length, the entered-distance error text. A shared program or divider would let one test's leftovers affect the next, so each test still needs its own program and divider. Another is a disposable wrapper that adds the divider in its constructor and closes it in Dispose. That would still leave a using and two variables in every test, and the divider-before-program order would depend on nesting I would have to get right each time. The callback keeps the order in one place.

For edge cases, an assertion failure inside the lambda propagates through the finally, so the divider still closes and xUnit still reports the original exception. If AddDivider itself throws, the using still disposes the program, as it does today. If CloseDivider throws while an assertion is already failing, the close error hides the assertion. That was already true of the inline version, so I am not changing it here. None of these tests uses run inside the lambda, but I keep both parameters so tests that need the running program can reach it without a second helper.

What else has to change: the helper goes into DividerTests next to AddDivider and CloseDivider, marked internal like them, with a summary saying it closes the divider and the program whatever the body does. The tests in the other file that use the same block get the same conversion, so the pattern is gone everywhere rather than half-migrated. Each test body moves into the lambda as it is. No assertion, expected value or message string is edited.

This is a refactor, so the existing tests are what pins it down. After the conversion they should pass exactly as before, with the same expected values. It is also worth making one test body fail on purpose, locally, to confirm the divider is still closed and the next test starts clean, since guaranteed cleanup is the whole point of the helper.